The helper that knows about chart object types is called `TokenClassifier`. That name does not say what it covers. Callers ask it whether a drawing type is flagged, a special or group-two type, or an alias, and for its display name. Readers who meet it in the settings form, the renderer or the menus cannot tell its purpose. The helper should have a name that says it is about chart object types, and its behaviour should not change.

Today every call that classifies a drawing type goes through `TokenClassifier`: `IsFlagged`, `IsAliasToken`, `IsSpecialToken`, `IsGroupTwo`, `Translate` and the `Aliases` collection. The callers include the `IsKnownType` predicate here, the `ObjectSettingsForm` constructor, the handle and label code in the renderer, and the toolbar alias loop. All of them pass `NesneAyar.Tur` or a pending `tur` string, so the class is really a catalogue of chart object types. I'm renaming it to `ChartObjectTypes` and keeping the member names. Renaming those too would widen the churn for little gain.

This is not a pure rename. `IsKnownType` keeps its body apart from the qualifier, and every other call site moves with the class. Other cleanups ride along in the same pass, such as the menu item factory name, the crosshair flag name and the typed event registrations. Those need their own declarations checked. I still need to search the whole project for any remaining `TokenClassifier` references so it builds. A build plus the existing drawing and settings-form behaviour is the check that nothing changed.